The pet window gates its pet and spirit tabs with bare function ids (290 for pets, 260 for spirits). They are repeated across the toggle refresh, both tab click handlers and SelectSpriteById. Elsewhere in the UI, the same feature checks mix named function-push types with raw numbers, sometimes within a single lock check. That makes it easy for the check and its error message to drift apart, and hard to tell which feature an id means. I want every lock check and condition lookup to refer to features by name, with no change in behaviour.

In MiracleUIPet, the refresh code greys or restores the pet toggle icon and label with IsFuncPush(290). It gates the spirit-tab hint logic with IsFuncPush(260). The pet-tab click handler, OnBtnElfClick and SelectSpriteById all use the same two numbers, both in the IsFuncPush check and in the GetCondition call that feeds OpenErrorTips. The comment above the refresh says these ids match the click handlers, so correctness depends on ten scattered literals staying in sync by hand.

The rest of the UI already has a named alternative. MiracleEnumType.FunctionPushType is passed to IsFuncPush in places such as the monster atlas card tab and the player info tabs. Those same blocks then call GetCondition with a raw number like 155 or 150. So one lock check can name its feature in the condition and hard-code it in the message. That mix is exactly how a wrong tip text slips in unnoticed.

I'll switch every pet-window call to the enum, using FunctionPushType.Pet for 290 and FunctionPushType.Sprite for 260, for both IsFuncPush and GetCondition. I'll do the same sweep across the other UI files. Those cover the alliance and source-item links, the achievement title button, the game UI's stronger button, alliance, pet and compound entry points, the monster atlas, and the player info tabs. A shared integer constant class is another option, but the enum already exists and is already accepted by IsFuncPush. Adding a second naming scheme would just move the problem. GetCondition needs to take the enum the same way IsFuncPush does. I still need to confirm that overload exists and resolves to the same lookup as the integer version, adding it if not.

The main risk is a value mismatch. Each enum member must carry exactly the integer it replaces, or a tab silently unlocks or locks at the wrong level. I want to check Pet is 290, Sprite is 260, PetAll is 250, Alliance is 340, CompountAll is 310, Achievement is 70, and the player-info members match 150, 160, 170, 180, 198, 199 and 195. A few pairings deserve a careful look at the enum definition rather than trust in the name. One is KalimaFane replacing 28 in LinkToAlliance, and another is ClimbTower replacing 60 for the stronger button.

Control flow in the pet window stays as it is. On a locked pet tab, the toggle still falls back to mounts. On a locked spirit tab, it falls back to mounts if pets are also locked, and otherwise to the remembered tab or mounts. The spirit hint still leaves an expiry equal to server time untouched. Only the argument expressions change. The explanatory comment still names 290 and 260, which stays accurate as long as the enum values match.

A test should fix the gating before and after. With pets locked, clicking the pet tab should show the same condition text as before and reset the toggles to mounts. With spirits locked and pets unlocked, both the spirit tab click and SelectSpriteById should show the spirit condition and fall back the same way. With both unlocked, the toggle icon and label should refresh as before. A small check that each enum member casts to its former integer would catch any mapping slip across the other files.